In Battle_Player's setup, assigning the override animator controller goes through a throwaway local that is used only once. The code should read more directly, with the same resource path and the same behaviour for every player id and suit.

Right now the setup method loads an AnimatorOverrideController from Resources, using the path built from "Ani/", the id, "AnimControllerOvr_", the id again, "@" and the suit. It stores that in a local named ovcontroller and then assigns it to _animator.runtimeAnimatorController. The local exists only for that one assignment, so I will assign the result of Resources.Load straight to runtimeAnimatorController. This matches the _superArtSFX.clip line just above it, which also assigns a Resources.Load result directly.

The behaviour stays identical. The path string is unchanged, and a missing asset still yields null, which is assigned just as before. I am not adding a null check here, since that would change behaviour rather than tidy the code. No other code in this method depends on the local. A test, if any, only needs to confirm that the animator ends up with the override controller for a given id and suit.